In LevelManager, three places read the current level index for the saved episode and hold it in a local named `l`. That single letter is easy to misread as the digit 1, especially inside indexers like `Levels[l]`. It makes the level setup, level-failed and level-complete code harder to review than it should be. The local should get a descriptive name so readers can see at a glance that it is the level index. Game behaviour must stay exactly as it is.

In three spots, the same call fetches the level index: `PlayerPrefManager.GetCurrentLevel` with the episode from `PlayerPrefManager.GetEpisod()` turned into a string. The first spot is the else branch that activates the level. The second is the block that sets up the level-failed panels, and the third is the level-complete block. Each stores the result in `int l` and then indexes `Levels[l]`. The setup branch reads `LevelObject`, `Player`, `Objective`, `LevelTime` and `isTimeBased` through that index. The other two only turn `Player` off. In many fonts `l` and `1` look nearly the same, so `Levels[l]` reads like a hard-coded level 1. That is the whole problem: the code works, but it is confusing to read.

I'll rename the local to `level` in all three places and update every use within each scope. I considered pulling the repeated lookup into a helper or a field, since the same expression appears three times. But that changes structure, and it would make the value be read at a different time. Cached in a field, it might also miss a change to the episode or level prefs between setup and the end of the level. A plain rename keeps the change behaviour-neutral.

Each `l` is a local inside its own block, so `level` must not clash with another variable or field already in scope in those methods. I still need to check that no member named `level` gets shadowed. No other file depends on these locals. A test would only need to confirm that the right level object and player are activated at start and the player is disabled on fail and complete, just as before.